Clearing the resource-loaded simple entities drops their particle lookup entries and empties the list, but their scene containers and the assets they reference stay behind, so memory grows with every load/unload cycle. Also, loading a resource template can pick an entity class that does not use templates. Unloading should actually free the objects, and template loading should only target templated classes.

Right now the clearing loop over m_resourceSimpleEntities removes each entity's hash from m_particleLookup, counts it in result, and then clears the list. The GameObject each simple entity created as m_container, parented under parentContainer during init, is never destroyed, so the pooled instances stay in the scene. I'll give the simple entity class a method that destroys m_container if present and nulls the field so a second call does nothing, and call it from the loop. Once something was actually cleared (result > 0), I'll call Resources.UnloadUnusedAssets so the resource-loaded prefabs and textures can go. Skipping it at zero avoids a costly unload for nothing. A test should check that containers are gone after clearing and that clearing twice is harmless.

In the template lookup, the condition accepts any class whose Templates list is empty, which includes classes that never use templates, so LoadResourceTemplate can land on the wrong one. I'll require IsTemplated before the empty-or-matching-type check. If no class qualifies, the code further down in that method probably handles it; that still needs a look.